The note editor window is harder to read than it needs to be. Each time it reads the selected project from the project manager, it casts it to ProjectInfo even though it is already that type. Local variables borrow the manager's field name m_SelectedProject or are called obj. Settings writes pass a cast null as the last argument. Please tidy this up to match the cleanup going on in the sibling windows, so the code reads plainly. Loading notes, saving or clearing a note, and storing the pin state must all behave exactly as they do now.

The window reaches for the selected project in four places: the constructor, where it reads the stored pin setting; SaveNote; Window_Loaded; and SavePinState. Each one casts projectManager.m_SelectedProject to ProjectInfo. In two of those methods the result lands in a local that is also named m_SelectedProject, and in Window_Loaded it is called obj. Each WriteAttribute call ends with (ProfileOptions)null. SaveNote already writes the local back to projectManager.m_SelectedProject after updating its note. That assignment probably only compiles because the field is already typed as ProjectInfo, which would make every cast a no-op. I still want to check the field's declaration before I remove them.

None of this is a behaviour bug. The problem is noise. A local named like a member field makes SaveNote look as if it is assigning the field to itself. The casts suggest the field holds some looser type when it probably does not. The sibling windows are getting the same treatment: ProfileEditorWindow drops its cast on the same field and passes plain null to WriteAttribute, and ChangeLogWindow renames obj and xDocument to entry and changeLog. This window should read the same way.

My plan is to name the local project in all three methods that keep one and to drop the casts. In SavePinState I will call Key() directly on the field. I prefer a single consistent name over keeping selectedProject in one place and project in another, because the other files use descriptive names with no prefix. For the null argument I will pass plain null, as ProfileEditorWindow already does. First I need to confirm that WriteAttribute has no overload that would make a bare null ambiguous in that position. If it did, the cast would be doing real work and would have to stay.

Edge cases are about keeping behaviour identical. Window_Loaded keeps its null check on the selected project, so the rename must not disturb it. The constructor, SaveNote and SavePinState do not check for null today. Removing a cast does not change what happens with a null project there: Key() or Note() still fails in the same way. SaveNote's two branches stay structurally the same. The empty-box branch backs up noteText, writes an empty string and clears the note. The other branch saves the document, writes noteText and stores it on the project. Both still assign project back to the manager.

There is nothing to add elsewhere for this window, although the related windows are cleaned up in parallel. Tests should lock in the unchanged behaviour. Saving a non-empty note should store its text on the selected project and in settings. Saving an empty box should clear both. Writing a pin value through SavePinState and then constructing the window again should read that same value back under the project's key. Loading the window with no project selected should leave projectId and noteText untouched and still clear isLoading.